The test doubles for views are split across test classes. One test class has its own view double that answers getters, taps dialog actions and finds the latest matching call. Another test class has a second, near-identical double that only answers getters. Several test classes each repeat the same Latin-1/base64 decoding to read PDF text out of a navigator call. Any new test that needs a view to answer "what the user typed", or needs to read a PDF, has to copy one of these. I want one shared way to do each, so tests stay short and consistent.

Right now the tests build view and navigator doubles from `Recorder`, a `DispatchProxy` that queues each call and returns defaults. The my-data tests add `DataScreen` on top of it. `DataScreen` has a dictionary of answers keyed by method name and an `accept` flag that invokes the first `Action` argument of any `Show…Dialog` call. It also has `Last`, which polls for the newest call whose arguments pass a predicate, and a static `PdfText`. To use it, `DataScreen.Open` calls `Screens.Open` and then replaces `presenter.View` with its own proxy. The pay tests do the same thing with a nested `Answering` class that wraps a `Func<string, object>`. There, a test has to overwrite `search.View` and then reach back through `Recorder.Of` to wait on it. Csv, taxes and appointment tests each decode base64 to Latin-1 inline.

The cause is that `Recorder` can't answer getters, so each test class grew its own subclass and its own way to open a screen with it. I'll put the behaviour into `Recorder` itself. It gets a public `Answer` func that defaults to returning null, a public `Accept` bool, and `Last`. Then `Screens.Open` can hand back the recorder it already wired as the view, and a test just sets `view.Answer` after opening. This works because `Answer` is read at call time, not when the proxy is created, so setting it after `presenter.View` is assigned is fine. I still need to check that `Screens.Open` returns the view typed as `Recorder` and not as the UI interface. Otherwise `view.Answer` won't compile.

For the answer I chose the func shape used in the pay tests over the dictionary of tuples used in the my-data tests. A func covers both cases, and it lets a test close over a value it computed earlier, such as `info.IdDoc` from the previous screen. If `Answer` returns null, the proxy falls through to its normal default for the return type, so a getter the test doesn't care about behaves as before. The call is queued before the answer or dialog tap happens, so `WaitFor` and `Called` still see getter calls. Accept taps a dialog only after the call is recorded, which matches `DataScreen`. No test here passes `accept = true`, but I'll keep it as a field so the behaviour isn't lost. `Last` moves over unchanged, still polling for the same bounded time and throwing an xunit exception that lists the recorded call names.

`PdfText` moves to `Screens`. I'll have it take the raw recorded argument, so callers can pass `nav.WaitFor(...)[0]` without the `(string)` cast they repeat today. Then the csv, taxes and appointment tests, and the confirmation step in my-data, call that instead of decoding inline. They drop their `System.Text` imports. `System.Reflection` also goes from the my-data and pay test files, along with the presentation base imports that only `DataScreen` needed.

The call sites mostly stay the same. The my-data helper returns `(User, Recorder)`. Every `DataScreen.Open` becomes `Screens.Open`, with an `Answer` lambda where getters matter. The parameterised refusal test builds its address once before the lambda, so every `GetAddress` call returns the same object, as the dictionary did. The pay tests lose `Answering` and `Recorder.Of` and use the view from `Screens.Open` directly.

The existing tests are the check. Edit-data must still get the address and notification id through the getters and reach confirmation. The proof PDF must still contain the street and town lines. The refusal cases must still show their dialog without calling `CheckAddress`. The pay search must still read `GetDebtInfo`, and the not-found case must still show its error dialog on the same view it opened.